The scene we build in code to run the player without the editor is missing much of what the runtime expects, so large parts of the player break or do nothing. The camera rigs are not under the object that calibration turns. Both VR hands end up sharing one set of panels, rays and overlays. Dashboard, zoom and video buttons have no click actions. Sources cannot be hit by the hands' rays. The ring menu, calibration canvases and desktop mouse-look cameras are absent. The built scene should match the authored scene closely enough that these features work as they do there.

Right now the fill method gives a handful of named objects their colliders and forwarders, creates `Main`, and builds the SteamVR and Oculus rigs as two root objects with cameras, input devices and handles. It then creates the event system and the views, and uses `Wire` to hand each list its prefab. `Wire` finds an object by name and sets a serialized field by reflection. That covers enough to start the player, but a lot of the scene's authored wiring has no counterpart. Calibration expects to turn a parent of the rigs, and there is none. Nothing sets which Touch controller each `OvrInputDevice` is, or that the second device is the right hand. No pointer colliders carry the tags the interaction code looks for.

The worst gap is per-hand ownership. The scene loader fills fields by name. Both hands' `OvrInputDevice` and `DeviceInfoBehaviour` share field names like `ovrVisualBehaviour`, `positionPanel` or `phiText`, so the second hand probably gets the first hand's parts. I want a helper, `Own`, that gives a component children named prefix plus field and wires them in. If the field is typed `GameObject`, the child itself goes in. Otherwise the child gets the field's component, reusing one that is already there. I use it for the OVR devices and their info behaviours, for the SteamVR devices' tracked objects and model overlays, and for the two calibration canvases, which would otherwise collide on `fillImage`, `background` and the rest.

For SteamVR, each model's handle of a hand should sit under that hand's overlay for the model. That way only the active overlay's handle runs. I reparent `leftRiftHandleBehaviour` and the like under `steamVrLeft.riftOverlay` and so on. This relies on those handle names being among the ones the existing handle loop creates, which I should check. Both rigs move under a new `cameraRigParent`, built with the existing `Child` helper.

Button clicks need real `UnityEvent`s set into `onClickEvent`, so a small `OnClick` helper builds one with a listener. The dashboard buttons are children of the dashboard view, each calling its toggle on `DashboardBehaviour` and stored into the matching private field. The minimap's zoom buttons map onto the ranges 3, 6, 12, 21 and 30. If `zoomButtonBehaviours` ever has more than five entries, the indexing throws, and that is worth a look. The video toggle calls `UnityEventToggleSphereVideo`.

On the prefabs, the source gets a `TransformController` wired into its behaviour. Each source list row gets its own room preset list using the same item prefab. The equirectangular interaction is pointed at its own source behaviour. The source also gets a tagged sphere collider whose `MainSpaceSourceReference` leads back to the behaviour, so ray hits resolve. I fetch the prefab back from the list's field so I add the collider to exactly what the list instantiates. There are other needs too: Rigidbodies on the look-at behaviours, the mouse-look and high-res camera components, a line renderer for the minimap highlight, a scaled ring menu core, and a fresh `InteractionTree` for the right hand. Tags like "LeftPointer", "soundsource", "dashboard" and "minimap" must exist in the project's tag settings, or assignment throws. That probably needs changing elsewhere.

A test should check several things. Both rigs sit under `cameraRigParent`. The left and right devices reference distinct parts, and the same goes for the two calibration canvases. Each SteamVR model handle is parented under its own hand's overlay. Invoking a dashboard button's click toggles its view, and a zoom button sets its range. A source instance's collider reference returns that same instance's behaviour.